The nautical unit-conversion code normalizes bearings into [0, 360) with its own arithmetic instead of using the shared Angle type that the rest of the navigation code uses. Bearing formatting should rely on the common angle handling, so wrap-around behaviour stays consistent across the codebase and "360" still displays as "000".

The private Bearing helper currently wraps the incoming degrees by subtracting 360 times the floor of degrees/360, formats the result with the given number format under the invariant culture, and then falls back to formatting 0 if the rounded text parses back to 360 or more. That hand-rolled wrap duplicates what Angle already offers. I plan to build an Angle with Angle.Deg, call To360 on it, and format InDeg. This needs a using for Torrimex.Obdatra.Geo. The rounding guard that turns "360" into "000" stays as it is, because To360 only normalizes the value itself, and something like 359.7 can still round up to 360 in the format.

One thing to check is that To360 changes the instance in place and does not return a new value. Angle may be a struct, so I need to confirm that calling To360 on the local variable really changes what InDeg returns. Tests should cover negative inputs, multiples of 360, and a value just under 360 that rounds up, and confirm each one displays as expected.